The protected raisers for the load events (start, end, loading, canceled, suspend, resume, error, timeline start and end) name their parameters value0 and value1. Their public counterparts use Sender and Param for the same values, so the protected ones read poorly and show opaque names in tooltips and in overrides. Each raiser also copies the event delegate into a typed local before a null-conditional call, which is repetitive boilerplate. I want the load event code to read consistently with the shake event code being tidied alongside it. Behaviour must not change: same snapshot semantics, same handler order, same exception flow.

Right now every load event has two raisers. The protected raise_m_OnLoadStart style method takes value0 and value1 and forwards both to the handlers. The public raise_OnLoadStart style method takes Sender and Param but passes `this` as the sender. Both bodies first copy the private event field, for example m_OnLoadStart, into a local of the handler type such as LoadStartHandler, then call Invoke on that local through `?.`. The same shape repeats for LoadEnd, Loading, LoadCanceled, LoadSuspend, LoadResume, LoadError, LoadTimelineStart and LoadTimelineEnd. The cancel and resume raisers take only a sender, and the suspend raiser takes IShakeEventArgs rather than ILoadEventArgs.

Nothing here misbehaves. The issue is readability. The names value0 and value1 say nothing, while the public raiser right below uses Sender and Param for the same roles. The local copy was the old idiom for avoiding a race between the null check and the call. With `?.` on the field itself, C# evaluates m_OnLoadStart once into a temporary, tests it for null and invokes that same temporary. A handler removed on another thread between the check and the call therefore still cannot cause a null dereference. The local adds a line and a type name per raiser and buys nothing extra.

So I'll rename the protected parameters to Sender and Param, matching the public raisers and the delegate roles. I'll also collapse each body to a single `m_OnX?.Invoke(...)` call. I'm choosing this over keeping the local and only renaming because the local is exactly the noise I want gone, and the semantics are identical. I'm also keeping the explicit protected and public method pairs rather than merging them or switching to a shared generic helper. Each event has its own delegate type, suspend has a different argument type, and cancel and resume have a different arity. A generic helper would need per-type plumbing and would change the member surface that derived classes or callers may rely on. This pass stays purely cosmetic.

The comment on raise_m_OnLoadStart explains the snapshot by pointing at the local. That wording goes stale once the local is removed. I'll rewrite it to say that `?.` reads the delegate once, so the null check and the call use the same snapshot. The note that an exception from a handler stops the remaining handlers and reaches the caller stays true, since a multicast Invoke still runs handlers in order and propagates the first throw. The summaries on the cancel/resume and suspend raisers describe argument shapes only and stay accurate. The public raisers keep passing `this` as the sender. I'm not touching that here, because this pass should leave behaviour exactly as it is.

The shake event raisers in the companion class follow the same pattern, including the three-argument start and shaking raisers with a ValueType third parameter. I'll give them the same treatment, naming that third parameter IsCancel to match their public versions, and update their snapshot comment the same way so both classes read alike. Renaming parameters doesn't break positional callers. Anything calling these protected methods with named arguments value0 or value1 would break, so that probably still needs a look across derived classes.

A test should pin down the unchanged behaviour. Raising with no subscribers is a no-op. Each raiser delivers its arguments to every subscribed handler in subscription order, with the protected raiser forwarding the given sender and the public raiser passing the instance itself. A handler that throws stops later handlers and surfaces the exception to the caller. For suspend, the handler should receive the IShakeEventArgs instance it was given.